In the DAL class that saves and reads Sb test results, the local variables have names that are unclear or misspelled. The save path uses `session6` and `rsult`, and the read-back method uses `tdt`. Other DAL classes have the same problem and are being cleaned up too. Reading the code, you can't tell what these hold, and `rsult` looks like a typo. Please rename them to meaningful names that match the style of the sibling classes, such as `moreModel` and `result`. Behaviour must stay exactly the same: the same database reads and writes, and the same values returned.

When an analysis is saved, this method fetches the account session into `session6`, then looks up the existing `Sb_Result` row for the `basicInfoId` into `rsult`. If there is no row, it builds a new one, fills in `CreateId`, `CreateName`, `CreateTime`, `Result` and `PileGrade`, and queues it with `InsertOnSubmit`. If a row exists, it overwrites the same fields in place, so only the latest analyst is kept. Either way it then calls `SubmitChanges`. The read-back method loads the `rstb_SbFlowData` flow row into `rFlag` and the `Sb_Result` row into a variable already named `result`. It then copies the review and analysis fields into a `TestDataReViewAndDataFlagMoreViewModel` called `tdt` and returns it. Nothing here is broken. The only problem is the names, which explain nothing.

I'll rename `session6` to `session`, `rsult` to `result`, and `tdt` to `moreModel`. `moreModel` is what the Gy counterpart uses for its own view model, so the two classes read alike. Renaming `rsult` to `result` in the save method should not clash with the `result` local in the read-back method, because they are separate methods. Before committing I still need to check that the save method's scope, above the part I am editing, does not already declare a `result` or `session` local. C# rejects a duplicate local in the same or an enclosing scope, and the compiler would catch it. I am deliberately leaving `rFlag` alone. Its meaning is clear enough, and touching it would only widen the change. I am not trying to fix the overwrite-on-save behaviour described in the existing comment, because that is a behaviour question, not naming.

This is a pure rename, so the order of assignments, the null checks, and the single `SubmitChanges` all stay exactly as they are. I need to go through every use inside the insert branch and the update branch so that no old name is left behind. A missed one would fail to compile, which is a safe way to fail. The same kind of cleanup is happening in the sibling DAL classes: `d` and `newdatas` become `flowData` and `nextState`, `dc1FlowData` becomes `gyResult`, and `pnr`, `_m`, `_ed` and similar get proper names. Those can be handled independently.

A test should show the behaviour is unchanged. Saving for a `basicInfoId` with no existing result inserts one row with the current session's id and name. Saving again updates that same row rather than adding a second one. The read-back method should return the same `isValid`, flow flag, review fields, pile grade, result, and analysis name and time as before, with flow and analysis fields left unset when the corresponding rows are missing.